In the backup management screen, the automatic-backup schedule label comes out blank when that SYSTEM setting has never been saved. An unset value should be shown as the default schedule, code 0, so users can see what will actually happen.

Today Get_予定名 reads the SYSTEM setting named by m_sITEM through global.Get_DB_INI. It hands that value straight to global.Set_CodeCombo on a throwaway ComboBox and returns the part of the selected text after the colon. On a fresh install the setting is an empty string, so probably no entry matches, SelectedIndex stays below 0, and the method returns "". The label then says nothing, even though the schedule is really the default.

I'll read the value once into a local and pass "0" when it is empty, so the combo selects the default entry. I'm not changing what gets stored, and I'm not touching Set_CodeCombo, which other callers probably depend on. An unknown non-empty value still returns "". I'll also update the summary comment. A test should check that an empty setting returns the name for code 0 and that a stored value still returns its own name.